The Game12 table chip press component names its chip-area index `tableChips`, and its delegate is `press(int iCMChips)`. Game7's equivalent already uses `ChipsIndex`. The Game12 names should be brought in line so both games read the same and the Game12 root's index usage is clear.

At present the Game12 root assigns each entry of mTableChips its position through a `tableChips` property. `OnTableChipsEnter` takes an int also called `tableChips` and uses it to index `blindMinLists` and `blindMaxLists` for the tip text. The name sounds like a chip amount, but the value is only an index into those limit lists. The sibling Game7 press component already exposes `ChipsIndex`, so the Game12 press class will take that property name, and its delegate becomes `PressDelegate(int index)`. This is better than inventing a third name, since Game7 and Game12 then match.

In this file I rename the loop assignment to `ChipsIndex` and the `OnTableChipsEnter` parameter to `chipsIndex`, keeping behaviour identical. In the press class, every call site passing the index and the delegate field types have to follow. I also drop the redundant `(bool)` casts on the root checks, which Unity's implicit bool conversion makes unnecessary. Anything else that sets or reads `tableChips` or uses the `press` delegate type still needs checking, because it would stop compiling. No behavioural test is needed beyond confirming the tip still shows the right min–max range per area.